The path-validation code is hard to read. A variable named `streamString` actually holds a file name, and the drive check compares against the bare numbers 3 and 4. Readers have to rely on a comment to know these mean fixed and remote drives. The code should say what it means, with the behaviour unchanged.

In the file-exists branch, `Path.GetFileName(searchPath)` goes into `streamString`, which implies some stream is involved when it is only the file name. Its length is then tested to see whether a name is present before `File.Exists`. I'll rename it to `fileName`. The rename is local to that block, so nothing else depends on the old name. Further down, `IOExtGetDriveType()` returns an int that is compared with 3 and 4. Only the comment explains that these are a local hard disk and a remote drive.

I'll compare against `(int)Util.DriveType.Fixed` and `(int)Util.DriveType.Remote` instead. I need to confirm that `Util.DriveType` exists with those members and that their values are exactly 3 and 4. Otherwise the check silently changes. Casting the enum keeps the int return type of `IOExtGetDriveType` as it is. A test should pin that fixed and remote drives are accepted and other drive types are still rejected.